The cup-rack layout code and a few spots nearby are cluttered with casts and parentheses that do nothing: values that are already floats are cast to float again, and a constant is wrapped in parentheses for no reason. This noise makes the rack formations harder to read and check, and it draws redundant-cast warnings from tooling. I want these pointless casts and brackets gone wherever they are truly redundant. Cup positions for every rack size, bounce counting and collision maths must stay exactly as they are now. This is a readability change only, with no change to gameplay.

The cup placement routine sets a fixed formation of Vector3 positions for racks of ten, six and three cups. Many X coordinates are written as `(float)(-1 * cupDiameter / 2)`, `(float)(cupDiameter)` or even `(float)(0)`. The Z values are worked out earlier as floats, and tableHeight is passed straight in. The bounce handler also bumps `tableBounces` with `tableBounces + (1)`, and in another file the edge-contact test casts the result of `Vector3.Dot` to float.

Vector3 takes float arguments. The plain `cupDiameter` already goes in without any trouble elsewhere, so cupDiameter is probably a float. That makes `-1 * cupDiameter / 2` float arithmetic: the int literals are promoted, and the division is a float division, not an integer one. The cast just repeats a type the expression already has. `(float)(0)` is an int literal that converts implicitly. `Vector3.Dot` already returns a float. None of these casts changes a value, so I can drop them without any change in behaviour.

I have to be careful not to over-apply this. The expressions that multiply by `1.5`, such as `(float)(-1 * cupDiameter * 1.5)` and `(float)(cupDiameter * 1.5)`, involve a double literal. There the cast is what makes the expression fit a float parameter, so those casts stay. The same goes for the `(float)(cupDiameter * 3.5)` style casts in the z calculations. I could rewrite these with `1.5f` literals to make things uniform. But that changes the arithmetic from double-then-round to pure float, which could in principle shift the last bit of a position. That is outside a pure cleanup, so I leave them alone.

The one subtle case is the mix of casts that stay and casts that go within one row of the ten-cup layout. Index 0 and index 3 keep their casts, while indices 1 and 2 lose theirs. That looks inconsistent, but it reflects the real types involved. I keep the existing comment about neighbouring cups being one diameter apart, since the geometry does not change. `-1 * cupDiameter * 1` is slightly odd, but it is still a valid float expression, and rewriting it is not this task.

I think the other files in this batch make the same kind of removal. The `Vector3.Dot` cast in the edge-collision code is one example, and the rest probably follow the same rule: remove a cast only when the operand already has the target type. Each one still needs a look to confirm that no cast there is doing a double-to-float narrowing.

A test should pin down the exact cup positions for the ten, six and three cup racks on both ends of the table. It should compare exact float values before and after, so any accidental change in arithmetic shows up. It should also check that a table bounce increases `tableBounces` by exactly one. For the collision change, an edge sweep test should confirm the contact fraction and the accept or reject decision for hits inside and outside the 0 to 1 range. The case where `roott` is float.MaxValue should still be rejected.